The real-time recorder windows for EC and DO behave like the pH window. When one of them is open, its chart series is named "pH" and its title and caption read "Ch1_pH". Closing it with the window's close box re-enables pH's start item and disables pH's stop item. The EC and DO items stay as they were, so the main toolbar ends up in the wrong state for both channels. Each channel's window should show its own name and hand back its own start/stop items on close. The X-axis time labels should also read hours:minutes:seconds with single colons.

The pH window is the base class, and the EC and DO windows derive from it. Their constructors override only the Y-axis maximum, the unit string and the value colour. Everything else comes from the base. That includes the series name "pH", the chart title "Ch1_pH", and the dispose logic that sets Form_RecMeter.Tls_ToolStrip_04[1].Enabled to true and [5] to false. So a derived window is labelled pH and, on close, touches pH's menu items. The label25 caption is also never set from code here, so it probably carries a pH-specific designer default.

I'll add two protected fields to the base next to the existing per-channel ones. One is a channel name, defaulting to "pH". The other is the index of the channel's start item, defaulting to 1. The EC constructor sets "EC" and 2, and the DO constructor sets "DO" and 3. The series name, the title name and label25 are built from the name. Dispose enables the start index and disables the index four positions after it. That matches the existing pH pair of 1 and 5, so EC maps to 2/6 and DO to 3/7. I'm assuming the toolbar keeps stop items exactly four after start items. I'll write that assumption in a comment, because any reordering would break it.

I prefer fields to virtual properties or a switch on type because the derived classes already use exactly this pattern of assigning fields in the constructor. The fields must be set before the chart setup code runs, as the existing ones already are. While I'm here I'll fix the AxisX label format, which has a stray double colon ("HH:mm::ss"). It becomes "HH:mm:ss".

The EC test should open the EC window and check several things: the title name and series name are "EC"-based, label25 reads "Ch1_EC", and the axis format is "HH:mm:ss". Then it closes the window and checks the toolbar. Items 2 and 6 (EC) must be true and false. Items 1, 3 and 5 must all be false, which shows the pH and DO items were not touched.